The frontend wrapper library has been reworked. Setup enums such as channels, high-pass frequencies, sound modes, on/off flags, input signals and wind screens now have new member names. Splitter and frontend access now goes through abstract base classes instead of the 2270-specific ones, and the sound-recording enum has moved to a new type.

FrontendControl still uses the old names, so it no longer builds. It also only accepts the 2270 concrete classes.

It should build against the reworked library and accept any splitter and frontend built on the base classes. Its behaviour must not change: same channel stacking, inverted hardware flags, high-pass choices and sound-bit handling.

FrontendControl takes a concrete Splitter and a Frontend2270 in both its fields and its constructor. Throughout, it speaks to the IFrontendWrapper in the wrapper's old enum vocabulary: ChannelLeft and ChannelRight, Hpf15Hz and Hpf1Hz, SoundOff, SoundOnMax and SoundOnPol, and TOnOff.On and Off. It also reads the recording state through FrontendBase.SoundRecording. Now that the wrapper has renamed these members and moved SoundRecording into FrontendSettings, every one of those references breaks. The concrete constructor types also stop the class from driving any other frontend.

Retyping the fields and the constructor to SplitterBase and FrontendBase is the smallest way to decouple. The class only uses the splitter for SetupInterface, SimulatorFileName and WriteToSimulatorFile, which probably sit on the base. I still need to confirm that, and that the frontend is reached only through members the base class exposes. I prefer this to a cast or a second constructor overload, which would keep the 2270 dependency alive. For the enums, I map each old member to its renamed counterpart and keep the surrounding logic as it is.

The mappings are: ChannelLeft and ChannelRight become Ch1 and Ch2, Hpf15Hz becomes Hz5, Hpf1Hz becomes Hz01, and the sound modes become Disabled, Mono and Stereo. The post-polarisation input becomes Microphone and the pre-polarisation input becomes Direct, and TWindScreen.On becomes UA1650. In the headphone and aux setters, the DAC check now tests HeadphoneOutputType.AnnotationsOnly instead of Off. The read-data mode becomes Mode16Bites. I need to check each pairing against the wrapper, because a wrong pairing would still compile and silently change the hardware setup.

The inverted hardware conventions have to survive the rename exactly. PolVolt EOn still means 0 V. MatronEnable, MatronLed, MatronSwitch and TachoEnable still treat EOff as enabled. The AUX output Off case still writes EOn while the active cases write EOff. The DAC power rule keeps its shape: EOn when both outputs are in their idle state, EOff otherwise.

The initial highPassFilter becomes the NoOfHpfFrequencies sentinel, matching how microphoneType, soundField and windScreenCorrection already start. That probably means the first real assignment, made through the DSPProgram load, always gets past the setter's change check. The constructor comment still talks about Hpf15Hz, and the SoundEnable getter comment still names SoundOnMax and SoundOnPol, so those comments need a look. The sound-bit masking in the RMS reset and pause paths still compares against the disabled state, so its logic is unchanged. Elsewhere the DebugPrint call loses its namespace prefix, and other files that construct FrontendControl or read SoundEnable will need the same type updates.

A test should build FrontendControl with base-typed test doubles and check several things:
- Setting Input to Microphone stacks Ch1, and Direct or any other value stacks Ch2.
- SoundEnable On stores Mono and Off stores Disabled, and reading back maps both Mono and Stereo to On.
- PolVoltage V0 writes EOn and V200 writes EOff.
- Selecting an extended-low CPB bandwidth picks Hz01, and the normal ones pick Hz5.
- With headphone output set to AnnotationsOnly and aux output Off, DACPower ends up EOn. Any other combination gives EOff.